The test fixture starts the service once, when the fixture is built, and offers no way to stop it and start it again. Some UI tests need the service to pick up a changed trial date, which it only reads when it starts. Those tests need a reliable restart that waits until the new instance is ready, with its port and first scan in place, before the test goes on.

Right now the constructor starts the report stub, sets the default web proxy, then launches mono-service with a lock file in Root. It waits until values.xml under the service's registry key exists and contains the closing values tag, and after that it waits for the port and the first scan. All of this runs inline, once. I'll move the launch and the waits into a StartService method and have the constructor call it. RestartService will then kill the process, wait for it to exit, and call StartService.

A plain kill-and-relaunch would fail in two ways. First, the killed process probably leaves service.lock behind, and mono-service would then refuse to start, so StartService deletes it first. Second, values.xml from the old instance already matches the wait condition, so the wait would pass at once and this process would keep the stale port. So I drop the ServiceGuid subtree under KEY before launching, with throwOnMissing set to false so the very first start still works. CreateSubKey(KEY) makes sure the parent exists. The test that needs this changes the date, flushes, restarts, and checks that the service answers a command. Its finally block restores the date and restarts again so later tests see the original state.